The in-game hint system has no test covering how it behaves from start to finish, so regressions in how hints look, how they compete for the screen and when they go away slip through. We need coverage for the scenario a player actually meets. Walking into a trigger volume shows the hint once, and the volume does not fire again. A higher-priority hint takes the screen while a lower one waits its turn. The button prompt in the text follows whichever device the player last used. A hint disappears once its control is used.

The test class already builds scenes with helpers such as Obj, Set, Hint, Steam, Activate, Frames and Tap, and drives input through Host.Press and Host.Release. Each hint is a CustomHintScript with a TextMeshProUGUI and an Animator. An ActivateHintsOnCollision volume turns a hint on by name when the player enters it. HintsMessageManager.Instance tracks which hint currently owns the screen. GlobalInputManager tracks the device in use. None of these pieces is exercised together today, so I want one scenario-level test rather than more unit checks.

I set up two hints under a Canvas. Jump is priority 1 and uses the automatically generated sprite path. Reset is priority 2 with explicit KeyboardSprite "[R]" and XboxSprite "[Dpad]". Both are ActiveEverywhere with the default disable case and empty level and object filters, so nothing scene-specific suppresses them. I touch GlobalInputManager.Instance first, because in the real game it is alive from the main menu on. Then a left-arrow press and release, followed by frames, makes the keyboard the current device before any hint appears. For the volumes I send OnTriggerEnter with the player's collider directly instead of simulating physics. That keeps the test deterministic. The reset volume also has triggerOhWell set, so I can check that the OH_WELL achievement is granted through SteamWorksObjectScript.

The assertions follow the story. After the jump volume fires, the hint is active, its Activate trigger is set, and the TAG in the localization key becomes the space sprite. The volume also deactivates itself. When the reset volume fires, reset becomes the current hint and jump receives FastDeactivate. Calling jump.ActivateHint() while reset is showing must not steal the screen. Jump should keep FastDeactivate and schedule a retry, which I observe with IsInvoking("ActivateHint"). I read animator bools rather than rely on animation state, since the triggers are what the scripts set.

Device switching is the edge case I care most about. Tapping the gamepad's east button should refresh both texts at once. Reset uses its explicit Xbox sprite, and jump's generated sprite becomes buttonSouth. That catches a hint that only updates while it is visible. For dismissal I hold R across two frames before releasing, since reset is a "hold" hint. Afterwards it must be inactive with Deactivate set. Advancing 0.3 seconds should let the waiting jump hint come back as active and current. That exact delay depends on the retry interval in the hint script, which I still need to confirm.

No production code needs to change if the behaviour already holds. If an assertion fails, the fix belongs in the hint scripts, not in the test. I keep the two small local helpers, Text and Trigger, static at class level so the test body reads as the scenario.